In the quick room screen, rooms that offer only two filters break things. Tapping the third filter button indexes past the end of the filter list and throws, and setting up the filter labels fails the same way. Such rooms should work: the unused third button should do nothing, and the first two labels should still show.

Right now onFilterButtonTouch takes m_collection.m_filters[filterIndex] with no check. The label setup reads m_filters[0], [1] and [2] without checking either. The comment I'm adding says LGVQuickCollection.setRoom can fill in only two filters for some rooms. When it does, the third button tap and the label setup both throw an index-out-of-range error. The label setup stops partway through, so the third label never gets set.

The simplest fix is two guards. In the touch handler, return early when filterIndex is at or past m_filters.Count. In the label setup, return after filling labels 1 and 2 when Count is under 3. I am not hiding or disabling the third button, because that would mean touching the scene layout. Label 3 just keeps whatever text it had before. It is still worth checking whether setRoom can ever produce fewer than two filters, since the fixed reads of [0] and [1] remain. A test should check that a two-filter room populates labels 1 and 2, and that touching index 2 neither throws nor calls changeFilter.